When a user records a task and opens the single task selection list without any filter, tasks that belong to an object group should appear in that list. The list should have a section for each object type, one for each object group, and one for the general tasks, in that order, so that every task the user may record can be reached from that one list.

The record-task test's Setup already creates a general task, a task for the object's type and a task for another type. It creates no task that belongs to the object's group, so the unfiltered list has never been checked against group tasks. I expect the unfiltered RecordTaskTasksListViewModel builds its sections from the task list by type and adds the general tasks, but probably does not group by object group. That needs a look in the view model before I change it. The wanted order is types, then groups, then "Allgemein" last. I will build the group sections the same way the type sections are built, rather than merging group tasks into the general section, so that each group's tasks stay visibly apart.

For the test, I add a task "Umlagern" bound to the group in Setup and update the summary comment to match. At the end of the existing flow, I create a fresh RecordTaskSelectionListView, take its binding context, wait on ReloadDataAsync, and assert that the section titles are exactly "Kiste", "Palette", "Lager", "Allgemein". Comparing the full sequence pins down the presence of the group section, the order of the sections and the absence of duplicates. It also shows the group task is not lost among the general tasks. The other tests in Setup's callers should still pass, because the new task is writable like the rest and only adds one entry.